The contract printout still builds against the old MigraDoc library. The print code needs to move to the MigraDocCore/PdfSharpCore port, which is usable on .NET Core, and the fee section must still print as before: the fee value stays on the same line as the wording around it, and the business-lease heading still appears.

This file imports MigraDoc.DocumentObjectModel, its Shapes and its Tables namespaces. In the fee section it builds text1 and text2 around the fee value using the bare name Utils.NON_BREAKING_SPACE, which resolves through the `using Utilities;` and `using Utilities.MigraDoc;` imports. I am switching those imports to the matching MigraDocCore namespaces. After the switch, the bare Utils probably becomes ambiguous or binds to the wrong type, since another imported namespace likely exposes its own Utils. So I write Utilities.MigraDoc.Utils in full. I could add a using alias instead, as other files do for Font and Table, but spelling out the full name at each use keeps the intent clear.

The same rename and qualification has to go into every print file. MigraDoc.RtfRendering imports elsewhere still point at the old namespace and need a look. A rendering test should pin down that the fee line still contains non-breaking spaces on both sides of the fee value, and that when MietvertragArt is MV_Geschaeft the heading reads "(Rechtsgeschäftsgebühr)".